The ground map and the fog overlay each render with one half of their quad missing. The two triangles of each quad are wound in opposite directions, so the camera culls one of them as a back face. Both quads should draw fully, with every triangle facing the camera. A test should fail if the winding ever goes wrong again, because today the check only confirms that the map mesh exists.

Both the map and fog mesh builders use the triangle list 0, 1, 2, 2, 3, 1. The second triangle winds one way and the first winds the other, so only one of them faces the camera, which looks along +z. The fix in each builder is to reorder the first triangle to 0, 2, 1 so that both match the one that already renders. The only existing test check is that the map's MeshFilter mesh is not null, which can never catch this.

I want the test to check geometry, not exact index arrays, so a different but correct vertex layout still passes. For the ground mesh on Game.Map and the mesh on the object found as "Fog", I walk every triangle. I compute the z of the cross product of (b−a) and (c−a) in the xy plane and require it to be strictly negative, which means clockwise as the camera sees it. The strict comparison also rejects degenerate, zero-area triangles. The IsOnMap bound change for the edge row and column goes with this work, but a separate toolbar test covers it, not this one.